In the column editor, a GUID column is handled inconsistently. The size control is enabled for it, but a later type check sends it down the default path that the other sized types skip. VarChar does the opposite there. GUID columns should get the same size handling as Bstr and Binary.

When the column type changes, the first switch enables columnSizeCombobox and columnSizeLabel for Bstr, VarChar, GUID and Binary. The second switch lets Bstr, VarChar and Binary break out early and sends everything else, GUID included, to the default branch. So GUID gets an enabled size box but is then handled like a type without one. In that second switch I replace the VarChar label with GUID, so GUID skips the default and VarChar now goes through it. I still need to check that VarChar really wants the default branch's behaviour and isn't losing a size it needs. In the first switch I only swap the order of the VarChar and GUID labels so both switches read the same way. Since they all share one body, this changes nothing there.

A test should step through every item-data value from 0 to 11 on columnTypeCombobox. It should assert that the size combo is enabled only for the expected set and the format combo only for its two types. It should also cover the primary-key command text and the direction controls, because they share this update path.